Opening, converting and creating databases in the Luna implementation and in the code that uses it still goes through the generic StdDatabaseFactory. Loading should go through the Luna-specific factory, so every loaded database is handled by one consistent Luna path. That path should be covered by a round-trip test.

In this file, the conversion path opens the source with StdDatabaseFactory.Factory.Load(Source, DBReadOnly) inside a using block and passes it to CreateFrom. The wrapped source is disposed once its content has been merged into a new temporary Luna database. I want the load to go through LunaDatabaseFactory.Factory instead and leave the surrounding disposal logic as it is. I'm routing through the Luna factory rather than keeping the generic one because the other callers (the collection plugin, the languages model, the file converter) are moving the same way. Any remaining StdDatabaseFactory calls still need a search. The stream blocks reset CanClose in finally through explicit casts to IDSBasicStream. Those casts look unnecessary, probably because stream and stream2 already expose CanClose, so I drop them. I still need to confirm the variable types compile without the casts.

A test should pin down the round trip through the Luna factory. It should create a database, write typed values, a property, a sequential child and blob fields under each compression method plus a password-protected field, then commit, close, reload read-only and assert that every value comes back unchanged.